Two input and set bugs need fixing. When hosted in the editor, reading a string from a one-character line does not stop at that line's end. Clipping a set whose keys truncate to the same string throws instead of merging them into one element.

In the editor-hosted branch of string reading, the code reads one symbol and appends it if it is not '\r' or '\n'. It then enters the loop that tests c for a line end, but c still holds the character it just appended. The loop probably treats that character as new input instead of looking at what follows, so a line like "x" does not end cleanly at its newline. The fix is to peek at the next character right after appending, so the loop checks real lookahead. Clip builds a new Hashtable with Add, which throws ArgumentException when "abc" and "abd" both truncate to "ab". Assigning through the indexer instead lets colliding keys become one element. The doc comment has to change to match.

The tests should pin both behaviours down. The first sets WDE in __CONFIG__, feeds "x\nnext\n", resets the reader state, and expects "x". It removes WDE in a finally block so other tests are not affected. The second adds "abd" beside "abc" to the clipped set, so Clip must no longer throw on the duplicate.